The Opportunities source file imports several namespaces it never uses: RabbitHoles, GameEffects, Core.Autonomy, OpportunityListeners and Actors.Interfaces. This adds noise, widens name lookup, and risks ambiguous-type errors. Trim the using list to what the file actually needs without changing its behavior.

The using block at the top of this Opportunities file pulls in Sims3.Gameplay.Objects.RabbitHoles, Sims3.Gameplay.GameEffects, Sims3.Gameplay.Core.Autonomy, Sims3.Gameplay.Opportunities.OpportunityListeners and Sims3.Gameplay.Actors.Interfaces. I believe none of them is referenced here, so I'm dropping those five and leaving the rest alone. Trimming these lists across the codebase matters because each extra namespace widens unqualified name lookup. Elsewhere that has forced fixes like writing Sims3.SimIFace.Enums.Weather or Services.Services.AllServices in full. Keeping the set minimal cuts down on these collisions.

The risk is that a type used in this file lives only in one of the removed namespaces, or that an extension method comes from one of them. I still need to check the body for rabbit-hole types, listener classes and autonomy helpers before trusting the removal. A clean compile is the first test, but removing usings can still change runtime behavior if a name quietly binds to a different type or extension method. If something does resolve through one of them, I'll qualify it or keep that import.